When converting a SER frame to TIFF fails partway, for example because the output folder does not exist or the header check rejects the file, the SER file stays open and locked. A second attempt on the same SER in the same session then fails even after the user fixes the folder, and the file cannot be opened by other tools until the application exits. After a failed conversion, the SER file should be released, so that retrying into a valid folder converts every frame normally. Successful conversions should behave exactly as they do now.

Sauvegarde_Image_Tiff opens the SER with a BinaryReader over File.Open in FileMode.Open. It reads 168 header bytes from offset 14 and marshals them into F_Header. It then calls Verifie_Entete and branches on PixelDepth 8, 12, 14 or 16. Each branch seeks to its frame, builds the pixel buffer, writes the TIFF through Tiff.Open, and calls BR.Close() at the end of its own block. That is the only place the reader is closed. The doc comment says as much: the reader is closed inside each depth branch.

This means any exception before a branch reaches its Close leaves the stream open. That covers Verifie_Entete rejecting the header, a failed ReadByte, and anything thrown while writing the TIFF. The case users hit is an output folder that does not exist. Tiff.Open probably returns null there. The using block accepts a null, and the first SetField then throws, so control skips BR.Close(). The FileStream stays open until the finalizer runs, and the next Open on the same path fails with a sharing violation. So the bug is not the failed conversion. It is that the failed conversion poisons the retry.

The fix I want is a try/finally around everything after the reader is opened, with BR.Close() in the finally. A using block around the BinaryReader would do the same job and is more idiomatic. Either one needs the whole body re-indented one level, so the size of the edit is about the same. I am choosing try/finally because it keeps the existing shape and leaves the per-branch closes where they are. I am keeping those inner closes because closing a BinaryReader and its FileStream a second time does nothing, so they cause no harm. Removing them would only add churn across four near-identical blocks.

I need to check that nothing after an inner close still uses BR. In the 8-bit branch, BR.Close() runs and the code then tests PixelDepth for 12, 14 and 16. Those tests read only F_Header, which is a field, so they are fine. In the 12, 14 and 16 branches, Close sits inside the using block after WriteDirectory, and nothing reads the stream after it. There is one more case: a PixelDepth outside those four values. Before, that path never closed the reader at all. Now the finally covers it too. The pixel logic, the scaling by 16 and 4, the TIFF tags and the frame offsets stay untouched. I will also correct the doc comment to say the reader is closed however the method ends.

Other resources have the same problem. In the synchronisation code, a log reader (fileTB) is opened and never closed on one path, so it should be closed before the status is returned. A test should prove that the log can be reopened with FileShare.None afterwards. That work is separate from this method, but it follows the same principle.

For the test, I want a form-level scenario. Point the TIFF folder at a missing path and click the button. Assert that the label does not report anything "written". Then, on the same SER and the same form, switch to a real folder and click again. Assert that the progress bar reaches the frame count. Before the fix, the second run would probably fail at File.Open because the first reader is still open. Running it across the depths exercises both the 8-bit branch and the 16-bit branches.